The survival-mode test in JobTests loads the stage and waits for the UFO behind an open shutter. It does this by copying the exact load-and-wait sequence from the story-play helper in Play. The wait condition should live in one place shared by both, so tests cannot drift apart.

Today StoryPlay in Play sets manager.continued = true, loads "stage" + stage, and asserts Until(() => Stage.gameModeStory && UfoObject != null && Screen.shutter == 100, 60). JobTests' survival test cannot call StoryPlay because it must not set continued, and it sets storyMode false and survivalMode true itself. So it repeats the LoadLevel and Until lines word for word. If the readiness condition ever changes, one copy will quietly go stale.

I'll split out the load-and-wait part as a protected static helper that takes the stage number. StoryPlay keeps its continue flag and then calls the helper. The survival test calls it with 2. I'm not adding a flag to StoryPlay, because that would tie a story-specific name to survival use. The condition still checks Stage.gameModeStory even in survival. That is existing behaviour, and I keep it as it is. Both callers should behave exactly as before, and the existing tests passing is the check.